Choosing a value in the weather event popup does nothing. Wind strength, wind direction, sea state and the other conditions are pickers, but what the user selects never reaches the view model, so a saved or edited weather event does not hold the user's choices. The tests miss this because they set the view model directly and never touch the pickers. The pickers should carry the user's selection through to what is saved, and the logging test should drive the popup the way a user does.

In WeatherEventEditPopup each picker's SelectedIndex is bound to the matching Selected… property's BindableValue with BindingMode.OneWay. The comment above the wind strength picker even says the user's pick is not written back. So the view model can place a value in the picker, but a selection made in the picker never travels back to it, and saving stores whatever the view model held before. The weather logging test calls SetBindableValue on the form, which skips the binding entirely, so it passes despite the bug.

The fix is to make those SelectedIndex bindings TwoWay and reword the comment. Binding SelectedIndex rather than SelectedItem keeps the existing rule: the value is a position in ItemsSource, so each description list's order has to match the enum values BindableValue holds. That constraint stays, and I should keep it in the comment. Wind direction excludes CardinalDirection.None from its list, which probably shifts the positions against the enum. I still need to check whether its values line up once writes go back through the binding.

The test should set the pickers, not the view model. I'll find the Picker descendants of the visible MapPopup from ObservableMapPopupService and set SelectedItem to each enum's GetDescription(), in order, starting with wind strength. The edit step picks only Force7 in the first picker. This depends on the pickers' visual-tree order matching the argument order, and on the popup being visible before it is touched. The PopupAsync helper probably needs to wait for IsVisible for that reason. The assertions on the saved and edited rows then show the user's selection reaching the database.